The Square payment gateway reads its settings by typing key names such as "mode", "currency", "merchant_support_email" and the four accept-method flags as bare strings. The same text appears more than once, including in the refusal errors that name a bad setting. A typo in any copy would quietly read nothing or report the wrong key. Two not-found handlers also name their caught exception `not`, which reads like the C# pattern keyword. I want the gateway to refer to each setting through one shared definition and the handlers to use a clear name, with behaviour unchanged.

Today the gateway passes literal key names straight into GetConfig and ConfiguredFlag. ConfiguredMode reads "mode" and repeats "mode" as the detail of the SquareRefusalException it throws when SquareModes.FromSetting cannot map the value. ConfiguredSupportEmail reads "merchant_support_email" and repeats it in the EmailSettingInvalid refusal. ConfiguredAcceptedMethods reads four flag keys, and ConfiguredCurrency reads "currency". Nothing ties the key that is read to the key that is reported. If one copy drifted, the error would name a setting other than the one that actually failed.

The cause is plain duplication of magic strings. The fix is to point every one of these call sites at the shared key constants, SquareConfigKeys.Mode, MerchantSupportEmail, Currency and the four Accept* members. The read and the refusal detail then use the same symbol. I expect those constants already exist for the settings definition, since this file is the only one I am editing. I still need to check that each constant's value is exactly the literal it replaces. Otherwise a rename would quietly change which setting is read, or what the refusal reports. A private const block local to this class would be an alternative, but it would give a second source of truth beside whatever declares the settings. That defeats the point.

The catch variables get the same treatment. Both GetOrderAsync handlers declare `catch (SquareApiException not) when (not.IsNotFound)`. `not` is legal as an identifier, but next to a `when` filter it reads like a negated pattern, so `not.IsNotFound` looks like a double negative. I am renaming it to `notFound` in both places. In the status path, the pending GatewayPaymentStatus still carries the not-found code through `notFound.Code`. In the cancel path the handler calls ThrowWhenInTheOtherModeAsync before the comment that neither mode knows the order. Both bodies keep their flow; only the name changes.

There is little room for edge cases because behaviour should not move at all. The one risk is a constant whose text differs from the old literal, for example in the flag names. Such a mismatch would flip a payment method on or off, or make ConfiguredCurrency fall back to DefaultCurrency, with nothing failing loudly. The blank-means-none handling of the support email and the trimming of the currency stay as they are.

Tests should pin the observable contract rather than the refactor. A gateway configured with an unmappable mode should throw SquareRefusalException with ModeSettingInvalid and the key "mode". An invalid support email should throw EmailSettingInvalid naming "merchant_support_email". Each accept flag should be read from its own setting, toggled independently. The currency setting should be honoured, with the default used when it is blank. The not-found status path should still return Pending with the not-found code as its detail.